If the app is closed after the game over that earns an interstitial but before that ad appears, the next launch shows an interstitial after just one game over. The count should restart from the game over that earns the ad, in both classic and battle modes.

When enough game overs pile up, ClassicGameController starts the ShowInterstitial coroutine and sets its in-memory ads counter to 0. The counter is probably reloaded from PlayerPrefs "Ads" at startup, but the reset to 0 is never written back. If the app closes before the coroutine finishes, the stored value still holds the old, high count. On the next launch a single game over is then enough for another ad. PVPGameController has the same pattern after a match, so it needs the same fix.

I will write "Ads" as 0 right where the counter is reset, not after the ad is actually shown. That point is where the count should restart, and it holds no matter when the app dies. The tests set RateMyAppChecks so the rate prompt stays out of the way. Each plays two game overs or matches, closes during the wait before the ad, restarts, plays one more, and checks that "INTERSTITIAL shown" never appears in the log.